The comments in the WZ tests are still written in Polish. They describe the seeded fixture data (warehouses, user, goods, kits, stock) and the dok_Typ codes of the automation's documents. Other test files and entity docs in the project are being moved to English, so these comments should be English too. Anyone who doesn't read Polish can then follow the test setup. Code and identifiers stay as they are.

WZTests opens with a comment summarising what the Dane script inserts. That covers warehouse 1 MAG (the main one, Parametry.MagazynAId) and 2 SKL (the WZ's warehouse), with Jan Kowalski as user 1 in both. Goods 1–5 include POLKA and REGAL as kits. MAG holds DESKA 10 and SRUBA 40. A second comment sits above Dokumenty and maps dok_Typ 10, 11 and 12 to MM, PW and RW. Both comments are in Polish, while KitTests, MontazTests and the MontazGT entity docs are being translated in the same pass. I'll keep the same vocabulary as those files, such as "kit" for komplet, "goods" for towary and "stock in MAG", so the fixtures read consistently across the suite.

I'm translating only the comments. The SQL literals like 'Magazyn główny' and 'Sklep' are data the tests insert and possibly check, and identifiers like Dokumenty and Ile stay Polish, so neither gets touched. I'm not renaming test methods either. Every number in the comments has to stay the same so they still match the seed data: the kit quantities 1 DESKA and 4 SRUBA, 1 PLYTA, and the type codes 10/11/12. This is comments only, so no new test is needed. It's enough that the existing tests still build and pass unchanged.